The sitemap crawler produces wrong results on real sites. Links inside subfolders are resolved against the site root, and "../" is simply deleted, so pages like "dossier/sous/page4.html" get wrong URLs or are missed. Running a crawl a second time appends to the existing sitemap.txt and sitemap.xml instead of replacing them, which leaves duplicated or malformed output. On large sites the crawl is supposed to stop once its first 50 links have been scanned, but it never stops. Each crawl should produce a fresh, well-formed sitemap listing every internal page once with its status code.

Right now `swapURL` takes only the raw href. It strips every "../" outright, and in its final branch it glues anything not starting with "http://" onto `getAddress()`. So a link found on a page inside a subfolder is resolved as if it sat at the root, and "a/../b" turns into "a/b". The right base is the page that carries the link, which is `_listLnkUrl[j]` at the call site. I'll pass that in and let `new Uri(new Uri(lpage), lurl)` do real resolution in both places: the "../" case and the relative fallback. For an absolute link, and probably for https links that would otherwise reach the fallback, the Uri constructor returns the link unchanged. That is better than prefixing the root. I'd rather rely on Uri than write my own path normalisation. The base is always a full URL taken from the list, so it will parse. `sweepURL` in the other crawler has the same flaw and gets the same fix, with the page URL passed at its call site.

The 50-link stop check in the supervisor loop never clears `encore` before it scans the first 50 codes. If the flag is only ever raised inside that loop, it can never fall, so the crawl keeps going. Setting `encore = false` just before the `for` over k means the loop ends as soon as none of the first 50 codes is 0 or less.

For output, the urlset opening tag is written with append `true`, and so is every sitemap.txt line. A second crawl therefore stacks onto the first. I'll write the header with `false` so sitemap.xml starts fresh, and write sitemap.txt lines with `i > 0` so only the first line truncates. One edge case: if the list were empty, sitemap.txt would not be rewritten. In practice the root URL is always in the list, so that doesn't happen. The other crawler also has no urlset wrapper at all, so it needs both the opening and closing tags. Separately, the final cleanup enumerates `_listThread` and clears it while worker threads may still be removing their own entries under a lock on that dictionary. I'll do the abort and clear under the same lock.

The tests should run each crawler twice and check that the second sitemap.txt matches the expected pages exactly, including the subfolder pages reached through "sous/page4.html" and "../page3.html". They should parse sitemap.xml as XML, expect an `urlset` root with one child per page, and check the counts from `getStatus`. They should also crawl a 55-page chain and assert that crawlWebSite2 stops once its first 50 links are done.